The SysRoot report pages wrap values that are already strings in redundant `(string)` casts, for example on `ProxyIdText.Value` and `txtEndTime.Value`. This makes the query-building code noisy and harder to read. The code should be tidied without changing how any page filters or pages its data.

In `BindData`, `ProxyIdText.Value` and `txtEndTime.Value` are wrapped as `((string)(...)).Trim()`. The start-time line next to them already calls `txtStartTime.Value.Trim()` directly and compiles fine, which suggests the `Value` property is already a string. If so, the cast adds nothing and only makes the lines inconsistent. I'm dropping the casts so all three inputs read the same way. The empty-string checks, the `Int32.TryParse` on the proxy id, the `DateTime.Parse` fallbacks and the `GetSendBounsDetail` call all stay as they are.

The same cleanup goes through the sibling SysRoot pages. There I also remove redundant `(DateTime?)` casts on variables that are already nullable, and rename misleading locals such as `userCode` to `handleType`. Behaviour should not change. A null `Value` would throw on `Trim()` before and after, so that edge case is unchanged. A quick check that the date range and proxy-id filters still return the same record counts is enough.